Callers of the spatial reference directory have to downcast what it returns to ProjNet's concrete CoordinateSystem before handing it to the ProjNet transformation factory. These casts are noise and can fail at runtime. The directory's coordinate systems should be usable directly by ProjNet.

In the preview geometry reader, the transform to WGS84 is built by casting SpatialReferenceDirectory.Wgs84 to ProjNet.CoordinateSystems.CoordinateSystem. In the reprojection transformer, the result of LookupCoordinateSystem is cast the same way. Both casts exist because the directory's members are probably typed more loosely than what CreateFromCoordinateSystems accepts. The root cause is the directory's return types, not the call sites. I plan to tighten the signatures of Wgs84 and LookupCoordinateSystem so they expose the concrete ProjNet type, which lets both callers drop their casts. The alternative is a helper that hides the cast, but that keeps a runtime failure path.

Other users of these members probably need a look. Any of them that relied on the looser type must still compile after the change. The null check after the lookup stays as it is, since a lookup can still return nothing. A test should build a transform from a looked-up EPSG system to Wgs84 and confirm that the sampled bounds come out unchanged.